Several test classes each define their own copy of the "steady hand" match setup, which zeroes the aim wobble. Some also define their own copies of the screen points that land a treble 20, double 20, single 20 or a miss. These copies can drift apart, and tests written with raw coordinates like "throw 640 304" are hard to read. The sync tests, and the other test classes, should use one shared definition for both.

Right now the sync tests carry a private Steady(MatchParams) that sets baseDifficultyMult to 0. The X01 sync test throws with literal strings: "throw 640 304" for a treble 20 and "throw 640 360" twice for misses. The practice tests repeat the same helper, and the two-player and rules tests repeat the helper's work and the T20/D20/S20/Miss constants word for word. The coordinates only mean a treble or a miss because the aim does not wobble, so the constants and Steady belong together. The natural home is the Game test harness that every test already builds. I am putting a public static Steady and public const strings there, next to each other. They stay const so the rules tests can still use them inside InlineData attributes.

In this file I delete the local Steady. I pass Game.Steady to the three Game constructors and replace the X01 sync throws with Game.T20, Game.Miss, Game.Miss. The strings are identical, so the expected "scores 441 and 501" message must not change. The other classes need the same treatment. RulesTests keeps its own Steady(string mode, setup) wrapper, which now calls Game.Steady. Its name belongs to a different class from the new static on Game, so the two do not clash. The practice throw at "680 305" has no named constant, so it stays literal. No new test is needed. The existing assertions passing unchanged is the check that the behaviour was kept.